The current-class fragment in the teacher Android app crashes or misbehaves when Android re-creates it, for example after rotation or process restore. That happens because it can only be built with a context argument. The screen should survive re-creation and work as it does on first launch.

FragmentCurrentClass has only a constructor that takes a context. That context is stored and used for the layout manager, the adapter and toasts, in place of Fragment.Context. When Android restores a fragment, it instantiates it through a public parameterless constructor. With no such constructor, re-creation probably fails outright. Even if it succeeded, this.context would be null and InitWidget plus the later adapter and toast code would break.

I'm adding an empty public constructor. At the start of OnCreateView, if this.context is null, I fall back to this.Context, which is available by then because the fragment is attached. I'm keeping the existing context-taking constructor and field so the call sites that use it don't change. Switching everything to Fragment.Context would be a bigger change than needed here. A test should re-create the fragment through the no-arg constructor and check that the view inflates and the list and toasts work with the attached context.